The critical and block percentage calculations in PVPScenePlayer clamp against hard-coded 0 and 10000, while other PVP stat clamps are moving to shared definitions. These limits should live in one place, so tuning them is easy and the different modules stay consistent.

In PVPScenePlayer, the critical percentage reads m_dwCritical and the block percentage reads m_dwBlock. Each returns 0 when the value is below 0 and 1 when it is above 10000. Between those bounds it computes a fraction, which is not visible in the lines I'm touching. The literals are written separately in each method. RecordPVPManager has the same pattern for critical value and block value with its own literals. If someone retunes a cap in one place and misses the others, the scene-side and record-side numbers drift apart. So I'll reference named limits on CONST_DATA: MIN_CRITICAL/MAX_CRITICAL and MIN_BLOCK/MAX_BLOCK. RecordPVPManager uses its own value constants the same way.

CONST_DATA needs these four entries. They should probably be 0 and 10000, so behavior stays unchanged. The comparisons stay strict, and the boundary values themselves still go to the in-range branch. I should check whether the fraction math divides by a literal 10000 that should follow MAX_*. A test should pin the inputs -1, 0, 10000 and 10001 for both methods.